A few play-flow problems need fixing and pinning with tests. First, aim lock only engages if the last finger movement happened to be tiny: a player who drags and then holds still should get the lock after the dwell time. Second, when a knight gets stuck in the air, the turn never ends and the game stalls. It should be forced down after 90 seconds so the monster rows advance, and the next turn should still wait for all knights. Third, switching language should pause the current background music before the scene reloads.

The aim-lock test currently sends a drag to a screen point and then a second drag one pixel to the right before waiting 1.2 seconds. It needs that extra one-pixel move because the game master only refreshes positionDelata during a Moved touch phase. While the finger is still, the delta keeps its last value, so the lock only builds when the last move was small. Once the delta is recomputed every frame, which makes it zero while the finger is held, a single drag followed by a wait is enough. The test should show exactly that: it should assert AIM_LOCK and the red line material without any nudge.

For the stuck knight, the turn logic waits for every fired knight to settle before the enemy force advances. If one body never comes down, nothing moves on. I want a 90-second deadline that forces the knight down. Whether the game code already has such a deadline still needs a look; the test is written against the intended behaviour. To hold a knight in the air deterministically, I add a second unit with Field.Inven.AddUnit. I fire from AimStart, wait 0.15 s, then take the last live object carrying N5UnitMyBase and set its Rigidbody to kinematic. That is simpler and more reliable than trying to wedge a body against level geometry.

The assertions follow the deadline. After 8 seconds the rows stay one step ahead of their starting tileZ, so nothing advanced early. After another 85 seconds, past the 90-second mark, the rows are two steps ahead and the player is back to IDLE. I un-freeze the held body there so it does not linger into the next turn.

Then I repeat the fire-and-hold to cover the edge case that the deadline is per turn and not carried over. After 8 seconds the rows must not have moved, which shows the turn again waits for the held knight rather than ending once the other lands. Releasing it and waiting 8 more seconds should give exactly one more row. The existing kill-count section continues after this unchanged.

For the language switch, GameSession.Do returns a log that I can search. I assert it contains "[audio] pause BGM_1" for the click on ON_CLICK_LANGUAGE_SELECT KOREAN plus the 3.5 s wait. The checks that follow stay as they are: the saved LANGUAGE pref, the new game master instance, and languageSelected. The test then pins that the music is paused as part of the reload, alongside the language actually changing.